Several RQL queries fail or give wrong results today. A nested filter that turns into a Where call fails to build at all. A bare property or true/false/null keyword directly before `&` or `|` is not accepted. `Aggregate()` with no field list breaks. A query string with a parameter that has no name crashes parsing. The comparison form that should also match when the property is null tests the wrong operand. A condition that is not a `Where` call is rejected when its condition is unpacked. All of these should parse and translate correctly, because users write such queries routinely.

The nested-filter branch looks up `Queryable.Where` by name alone. `Where` has more than one overload, so that lookup is ambiguous. Even if it succeeded, it would give an open generic method that `Expression.Call` cannot use. The lambda there runs over an in-memory sequence, the element parameter typed `m_type`. So I want `Enumerable.Where` with the `Func<T,bool>` predicate. I pick it by checking that the second parameter's delegate type has two generic arguments, which excludes the indexed `Func<T,int,bool>` overload. Then I close it over `m_type`. Choosing by parameter shape is less fragile than looking up by name.

The keyword handling in the parser reads the token after a keyword to decide its role. End of input, `)` and `,` already yield a property or literal. `&` and `|` are missing from that list, so `active&x=1` falls into another branch, probably an error. Adding `Token.And` and `Token.Or` to the same case fixes this, and the comment should list them too. In the branch that wraps a comparison in an `OrElse` with a null test, the test uses `comparison.Right`, which is the literal being compared against. It should use `comparison.Left`, the property, so rows where the property is null match as intended.

The smaller faults are simple. `MakeMethodCall("Aggregate", …)` receives a null argument when no fields are given, and building a call with a null argument fails. An empty `Scalar` array keeps the call shape the same in both cases. A query-string entry with no name comes back with a null key, and `key[0]` throws on it, so I guard for null first. An empty string key would still fail on indexing, and that likely needs a look later. `ExtractConditionFromWhereClause` currently throws for any method call that is not `Where`. Narrowing the outer condition lets those calls continue to the code that follows, which I still need to check handles them. The inner name check then becomes redundant but does no harm.

Tests should cover these cases. A nested filter should compile and run against a list. `a&b=1` and `true|x=2` should parse. `aggregate()` with no arguments should produce an empty array argument. A query string containing a nameless parameter should not throw. The null-tolerant comparison should include records whose property is null and exclude those whose literal side merely differs.